The Jabber messaging code in the SSIS task no longer builds the way the solution is now organised. It imports the `WelreRio.SSISPlus.Jabber` namespace and names `IJabberConnection` by that full path, but the solution-wide namespace cleanup means that path no longer matches where the interface lives. The task should compile again and keep sending messages through the Jabber connection manager exactly as it does today.

Right now the file has a `using WelreRio.SSISPlus.Jabber;` directive. On top of that, both places that get a connection write out `WelreRio.SSISPlus.Jabber.IJabberConnection` in full, once for the variable type and once for the cast. One is the path that builds the body and HTML content. The other is the path that splits `s_messenger` on semicolons. Each one calls `AcquireConnection(null)` on the connection manager named by `JabberConnection`, casts the result, and then casts `conn.Connect()` to `JabberClient`. Across the solution, stale or no-longer-valid namespace imports are being dropped, and `Res` references are being shortened. Code that is tied to the old `WelreRio.SSISPlus.Jabber` path will therefore stop resolving.

I'll remove the using directive and write the bare `IJabberConnection` in both spots. It probably resolves through the enclosing `WelreRio.SqlServer.SSIS` namespace or through the jabber imports, but I still need to check where it actually lives now. The other option is to point the fully qualified name at a new namespace. That would keep repeating the same long prefix and would go against the shorter style being used elsewhere. The runtime behaviour doesn't change: the same acquire, the same casts, the same `Connect`. What I need to confirm is that there is exactly one `IJabberConnection` visible, so the name isn't ambiguous, and that the connection manager still returns that type. A test should check that both send paths still get a `JabberClient` from the configured connection manager.